The test methods in PlayTests and in the other test classes carry journey numbers as prefixes, such as J37_ through J42_ on help, pause, options, drag and drop, persistent objects and units. The class summaries repeat the same ranges, for example "(J37 to J42)". These numbers tie the tests to an outside numbering scheme that readers cannot see. They also go stale whenever tests are added or moved. The test names should describe their behaviour on their own, and the summaries should stop citing number ranges.

Each test method in PlayTests is named with a journey label followed by a descriptive phrase, for instance J38_EscapePausesAndContinuesAndTheMenuButtonLeaves. The class summary says the class covers J37 to J42. The descriptive part of each name already says what the test checks. The prefix only adds an ordering that belongs to some external list, and the summary's range has to be kept in sync by hand. This pattern runs through the whole suite: StartTests starts at J0, SaveTests has J1 and J2, StoryTests covers J3 to J7, OverworldTests covers J8 to J16, BattleTests covers J17 to J20 plus J36, and TyperTests covers J21 onward. So the cleanup has to be applied consistently across every test file, not only this one.

I considered renumbering or keeping the prefixes and only fixing the summaries. Dropping the prefix entirely is simpler, and nothing in the test bodies depends on it. xUnit discovers tests by the [Fact] and [Theory] attributes, not by name. The descriptive names stay unique within their classes once the prefixes are gone. For PlayTests I strip J37_ through J42_ from the six methods and drop the parenthetical range from the summary. The method bodies stay untouched.

One edge case is TyperTests. There the numbers appear as trailing // J21-style comments on InlineData rows rather than in method names, so those comments need removing too. Anything outside the test files that filters or reports tests by the J-number, such as CI filters or docs, probably needs a look. No new test is needed. Running the suite should show the same tests passing under the new names.